Across the codebase, local variables and lambda parameters carry generic placeholder names such as obj, c1, er1, s1 and result2. These names hide what the values are. In the orphaned file asset check, the callback parameter should say what it holds, so the progress and match handling reads clearly. Behaviour must stay exactly the same.

In CheckOrphanedFileAssetsForm's background worker handler, FileAssetUsageDeterminationController.CheckForOrphans takes a callback whose parameter is just obj. The callback reads obj.ProgressAsset to set the progress text and obj.MatchAsset to pass found assets through ReportProgress. The existing comment says this happens so the grid list is only touched on the UI thread. The name obj says nothing about the callback's payload, which is an orphan-check progress or result item. The image orphan check form has the same pattern, and renaming both to orphanCheck keeps the two forms parallel.

This is a pure rename inside the lambda scope. The null checks, the format string, and ReportProgress(0, …) stay as they are. The only thing to check is that orphanCheck doesn't shadow an existing local or field in that handler. It probably doesn't. No test can observe a rename. Building the project and running the orphan check once to see progress text and matches appear unchanged is enough.